On printed custom receipts the per-item unit price appears the wrong way round. A profile set to show prices excluding tax prints the tax-inclusive price, and the inclusive setting prints the price with tax taken out. Each setting should print the price it names.

In the receipt item subtitle, the branch guarded by ReceiptSettings.ProductPriceExclTax adds "@ " plus Finance.Format(item.Price), the plain price. The else-branch guarded by ReceiptSettings.ProductPrice is the one that takes the included tax out of the unit price for display. So each setting reaches the wrong code. The formatting code in the two branches is already correct. Only the guards are crossed. I'll swap the two conditions and their comments and leave the bodies alone. Rewriting the bodies under the existing guards would reach the same result but would touch more lines.

If a profile has both flags set, the first branch still wins. That branch now prints item.Price, which is the same output as before, so nothing changes for those profiles. The tax-removal math is untouched. It is used only for display and does not change the item amount.

A test should turn on ProductPriceExclTax and check that a 4.50 item with 15% included tax prints as "@ " plus the formatted 3.91. I still need to confirm that the default test profile doesn't already set ProductPrice, because that flag would take precedence.